When a level turns patrolling off but still allows prisoners to move, the spawned prisoners never move at all. They stand in place playing only their idle animation. A level's movement setting should be honoured on its own, so that prisoners can move without patrolling.

In the prisoner setup in GeneratePrisoners, NavAgentMove's isPatrol is set from canPatrol, and the component's enabled state is also tied only to canPatrol. The class also has a canNavAgentMove setting. When a level allows movement but turns patrolling off, NavAgentMove is switched off anyway, so the movement setting has no effect. The fix is to enable the component when either canPatrol or canNavAgentMove is set. isPatrol still comes from canPatrol alone, so a moving but non-patrolling prisoner keeps isPatrol false. Dropping the enabled line entirely is not an option, because the disabled state is what keeps prisoners still on levels where neither flag is set. The nearby comment needs to say that both must be off.

The fight tests probably need a look. F5_EnemyAI expects NavAgentMove to be disabled on the first prisoner. If level 1 allows movement, that test should move to a level where neither flag is set. A test should check both cases: the component is disabled when both flags are false, and enabled with isPatrol false when only movement is allowed.